The Excel add-in tests open saved .mph files themselves: they treat each file as a zip archive, pull out the "model.xml" entry and parse it. This duplicates knowledge of the .mph layout that the server already owns. If the way models are stored changes, these tests break or check the wrong thing, even when the add-in works. The material export test should read saved models through the server's own model-file reader. Its assertions should then track the real format instead of a hand-copied idea of it.

Today the test class has a private helper, ModelXml, that opens a saved file with System.IO.Compression.ZipFile.OpenRead, grabs the "model.xml" entry, and loads it as an XDocument. The material export test uses it twice. Once it takes .Root of mat.mph to walk the material "member"/"node" elements and decode their base64 "property" values. Once it calls Descendants on the batch file matexport.mph to find the "density" property. The helper encodes a guess about the container format: that it is a zip and the model lives in one entry with that fixed name.

I'd rather depend on the server's reader, ModelFile.Read in the RennetorServer namespace, and drop the local helper along with the System.IO.Compression import. I could keep ModelXml and make it delegate, but a one-line wrapper over the real API adds nothing. Calling the reader directly makes it obvious which code defines the format. I'm assuming ModelFile.Read returns the root XElement of the model. That is why the first call site no longer takes .Root, and Descendants on the second call works as before. Before settling this I still need to confirm the return type and that the test project references the server assembly. If Read returned an XDocument instead, the first call site would need .Root.

Behaviour should otherwise be unchanged. The same elements get queried, and DataTypeSerializer still decodes the property values, so I expect the "7800[kg/m^3]" density assertion and the material checks to hold as they are. One thing to watch is whether Read handles any variation the old helper would have rejected, such as a missing entry. A mismatch there would show up as a test failure rather than being hidden. No new test is needed. The existing assertions on both the single export and the batch export pin down that the saved files read back correctly through the official path.